The video bingo tests assume that a brand-new player pays for the first round: they expect the token balance to drop by 800 when play is pressed. A new player's first round is actually the free first-time round, so nothing should be charged, and the final balance should be the starting balance plus the payout. The tests should describe that real behaviour. They should also not start a round before the game's meta session state has loaded. Any test that exercises normal paid play needs the player to be past the free round first.

Right now `Load()` waits for three things: the app state is "GAME", the game container exists, and the server log contains "GET /videobingo/engineconfig -> 200". None of these tells me the meta session state is in. A test can therefore dispatch `OnClickPlayBingo` while `GameModel` is still partly set up. I'll also wait until `GameModel.tlcName` is non-empty. That field probably gets filled as part of the meta session. I'll relabel the wait message to match, and keep the 30-second limit.

The round test sets `betIndex` 4 and `cardsSelected` 4 and then expects `start - 800` tokens. It also expects a final `tokenBalance` of `start - 800 + totalPayout`. For a fresh player that round is the free first-time round. The correct expectations are an unchanged balance after the balls and cards arrive, and `start + totalPayout` once the bingo is verified. I'll add a short comment saying why nothing is charged, so nobody later "fixes" it back to 800. The other checks still hold: balls are distinct, payouts sum to `totalPayout`, the balance matches `Tokens`, and the game-over dialog shows the round's payout.

The later test also sets bet index 4 and four cards and then dispatches play. It is meant to cover ordinary paid play, so it has to start past the free round. I could run a whole free round first. It's cheaper and clearer to set `PlayerModel.IsFirstTimeUser` to false, which is the state the free round's results dialog leaves the player in, and comment it that way. What the tests should pin down is this: a new player's first round charges nothing, the payout lands on top of the starting balance, and play never starts before the meta session has loaded.